On the My Page home screen, the links to the main screens do not work: garage, gacha, work, PvP, shop, menu, the summon girl and the battle button. They should open their scenes (garage top, gacha top, area route select, PvP top, item shop, menu, summon girl main). The battle button should run the page's battle action. Until the page reports it is ready, these links should stay non-interactable, the same way the game normally holds them.

The home scene setup already wires the other home buttons (login bonus, decofriend, mission) through HomeButton, and then adds the flick gesture on the 3D view. Nothing wires the main-screen links or the battle button, and the page's button manager has nothing to hold back until the page is ready. I look up the Mypage and read its buttonManager_ field, then that manager's initializeConnectedDisableButtons_ list. That list is how the page gates buttons, so I put a ButtonController for each link into it instead of writing my own readiness check. Each controller gets its Button through the button_ field. The summon girl's button is a page field, so I take its name from summonGirlButton instead of hardcoding a path. Each object is looked up as a direct child first, with Part as the fallback. The battle button has no target scene. It gets page.OnClickBattleButton as its handler and no Link. The other links get a null handler and a Link to their scene.

The test should show both halves. A tap on battleButton in the first frames should log that it is not interactable. The button should then become interactable on its own. A second tap should load BattleStatus. I still need to check that the manager only enables the listed controllers once the page is ready.